The plane-selection screen's code is hard to read. The button created for each plane is called `tv`, the query result holding the airline's unsold copies of a plane is called `xxxx`, and the purchase-hours value is called `origVal` even though it is an age in hours, not a price. The rating helper also keeps a temporary variable it does not need. Please give these clear, accurate names and tidy the helper so the next person can follow the fleet and pricing logic. The screen must behave and look exactly as it does now.

This screen builds a list of plane buttons and fills in pricing and hours labels for the chosen plane. In the loop over `planes`, each entry becomes a `Button` stored in a local named `tv`. It gets the Roboto typeface, the plane's name, a transparent background and white text, or grey text if `userPlaneIds` contains the plane's id. It is then added to `planesLayout` and wired to `BtPlane_Click`. The `tv` name suggests a TextView, which it is not, so I will call it `planeButton`.

In two places the code queries `azureService.userPlanesTable` for rows that are not sold, match `firstPlane.Id`, and belong to `this.airline.Id`. The first is the initial load of the first plane; the second is inside `BtPlane_Click`. Both store the result in `xxxx` and read `Age`, `IsCrashed`, `PurchasedAge`, `PurchaseVal`, and in the click handler `CurrentVal`, from the first element. The list holds the airline's owned copies of that plane type, so `ownedPlanes` says what it is. The `PurchasedAge` value goes into a local called `origVal` and is shown in `lbOrigHours` with the suffix " hours". "Val" reads like money, especially next to `PurchaseVal` and `CurrentVal`. I will call it `origHours` in both places.

I am keeping this to renaming only. The query predicates, the early return when the first query comes back empty, the label formatting with `{0:n0}`, and the `Helper.GetUsedPrice` call all stay exactly as they are. In the rating helper, `val` is divided by `count`, turned into a string with "%" appended, stored in `rating`, and then returned. I will return that expression directly. That is the only structural edit, and it does not change the result.

The same cleanup applies in the flight-progress screen. The click lambdas on `btnCancel` and `btnView` take parameters named `(e, o)`, which misleads because the first one is the sender. They become `(sender, e)`. Neither body uses those parameters, so nothing else changes there. The deserialised `APIAircraftInfo` called `plane1` becomes `aircraftInfo`, which also makes the name-containment check against `selectedPlane.Name` easier to read. The flag `_playedVoltsOn` is set just before the `V1VolumeOn` sound plays and is described in the comment as the V1 callout, so it becomes `_playedV1` in its declaration and in every check and assignment.

The main risk with renames in C# is a name collision. A new local cannot share a name with another local or parameter in an enclosing scope, and that includes lambda parameters such as the `x` in the `Where` predicates. I need to check that `planeButton`, `ownedPlanes`, `origHours` and `aircraftInfo` are not already declared elsewhere in those methods. The `sender` lambda parameter must not clash with a local in the method that wires up the buttons. I also have to catch every use of each old name, especially `_playedVoltsOn`, which appears in several separate blocks. A missed one would either fail to compile or, if a field with the same name existed, quietly refer to the wrong variable.

There is no new behaviour to test. The build compiling cleanly is the first check. Beyond that, a quick manual pass should confirm the screen looks the same. Owned planes should still show in grey, and the hours, original hours, new price and used price should show the same values as before for both the first plane and a clicked plane. On the flight screen, the V1 and VR callouts should each still play once per polling loop, and cancel and view report should still respond.